A few local names in the Jalnenor code do not say what they hold. `SelectRegion` keeps the picked region index in a one-letter `r`. The star field calls vertical bounds and noise inputs "Z" when they are Y values. The debug readout calls service managers `location` and `region`. These names should be made clear without changing any behaviour.

In `SelectRegion` I pick a random index into `m_Regions`, store it in `r`, read the `RegionData` from it and later assign `context.region = r`. A bare `r` sits badly beside `city`, `town`, `village` and `river`, which all hold indices too. I am renaming it to `regionIndex`. That also keeps it apart from the `region` variable holding the data object. The `Random.Range` calls, the bounds and the note about empty lists returning 0 all stay as they are, so behaviour does not change.

The same kind of confusion shows up elsewhere. The star code reads `bounds[...].y` but names the results `minZ`/`maxZ`, and names the noise input `z`. Those become Y names. The debug printer names manager services `location` and `region`, and those easily get mixed up with the context's `location`/`region` fields. I am renaming them to `locationManager` and `regionManager`. These are local renames only, so no test should change. It is still worth a compile and a run to check that the region selection and the debug output come out the same.